The test that loads a project and fills its internal, external and extra configuration forms does not match what the application does. The main window shows each tab's form before filling it. Tests fill forms that were never shown, so they can pass or fail differently from real use. They should follow the real order.

Right now the test helper takes the forms from project.LoadInternalForm, LoadExternalForm and LoadExtraMBSForm and passes them straight to LoadInternalConfigOptions, LoadExternalConfigOptions and LoadExtraConfigOptions. None of these forms is ever shown. In the app, the main window shows each tab's form first and fills it afterwards. WinForms controls act differently before their handles exist. Combo boxes, grids and data-bound controls in particular may not keep values set on an unshown form. So the test is checking a state the user never reaches.

I'll add a small static helper that calls Show on a form and returns it. It can wrap each Load*Form call inline, which leaves the using blocks and their disposal unchanged. Calling Show on a separate line would also work, but it splits the using declarations apart. The extra form is only created when ExtraProtocolEnabled returns true, and it needs the same treatment. A short comment should say why the forms are shown. The test should confirm that options loaded into shown forms come through as the main window would present them.